In the server picker, the field that holds the instantiated server rows is called `tempList`, and inside `InitList` each new row is called `tempServer`. Both names suggest throwaway scratch data. In fact the list lives as long as the component and is what `SetDefeaultColor` walks to reset row colors. That makes the class harder to read and easy to misuse. I'd like these names to say what the values are: the rows currently shown for each active server. Behavior must stay exactly as it is, including the documented quirk about rows doubling on repeated `InitList` calls.

Right now `ServersList` keeps a private `List<ServerField>` named `tempList`. `InitList` clears that list. Then, for every configured server whose `active` equals 1, it clones the `serverField` template and adds the clone to the list. It sets the clone's id and name and decides whether the row is the user's current server. If it is, the row is checked and shown in red, and in the lobby its toggle is made non-interactable. Otherwise it is gray and unchecked. Finally the row is activated and parented under `ContentField`. `SetDefeaultColor` later loops over the same list to set every name gray. So the list is long-lived state that other methods rely on. Only the naming calls it temporary, and so does the per-iteration local `tempServer`.

The problem is purely one of readability. A reader who sees `tempList` could assume it is safe to clear or rebuild freely. The doc comment on `InitList` already warns that clearing it does not destroy rows already under `ContentField`. I'll rename the field to `serverRows` and the local to `serverRow`, so the list and each element read as the same concept. I'll also update the doc comment so it refers to the new field name.

I considered going further. I could fix the doubling by destroying existing children, rename the misspelled `SetDefeaultColor`, or hoist the repeated `Singleton<ConfigurationData>.Instance.pokerConfiguration.servers.servers` lookup into a local. I'm leaving all of those out. `SetDefeaultColor` is public and may be called from elsewhere, possibly from inspector-wired events, so renaming it needs a project-wide check first. Changing the doubling behavior is a functional change that deserves its own review. Keeping this to a rename means the behavior is provably identical.

Some oddities stay exactly as they are. The null check on `controlToggle` runs only after `isOn` has already been set on it. The separator is hidden based on the config index rather than the count of active servers. And `transform.parent` is assigned directly. The field is private, so no other file can reference `tempList`. The local is scoped to the loop body. Both renames should therefore be self-contained. I'll still search the project for `tempList` in case reflection or serialization touches it. The field has no `SerializeField` attribute and is private, so Unity probably doesn't serialize it, but it's worth a glance.

A test should pin down that behavior is unchanged. With a config of mixed active and inactive servers, `InitList` should create one row per active server, mark the user's server red and checked, and in lobby mode make its toggle non-interactable. After that, `SetDefeaultColor` should turn every tracked row gray.